The page reads a Software value from the query string and looks up the matching software to store its id in hidSoftwareId. It currently only recognises the SIGSS and SIO codes, so values meant for CorporateFacil or SaudeFacil do not narrow the lookup. Those are now the codes the form maps the parameter to. The page should detect CorporateFacil first and SaudeFacil second, filter the software list by the detected code, and keep the right id. The doc comment should describe the new mapping.

Right now GetSoftware takes the Software query value and runs a containment check against Software_SF_COD.SIGSS, then SIO. Whichever matches first is added to lfiltro under SoftwaresTd._SF_COD. DataObjects.Softwares.List then runs with that filter, and the id from the first column of the first row goes into hidSoftwareId. The form now maps this parameter to CorporateFacil and SaudeFacil, so a value carrying one of those codes skips both checks. The list then runs unfiltered, and the first row of an unfiltered list is probably not the intended software.

The fix is to swap the two enum members the checks use, CorporateFacil first, then SaudeFacil, and keep the structure as it is. I'm keeping the containment test and the order, because the existing comment says any value that includes the code matches. Order matters for a value that holds both names: CorporateFacil wins. The empty-filter fallback when neither code is found stays as it is. I should confirm that Software_SF_COD really defines CorporateFacil and SaudeFacil and that their ToString output matches the SF_COD values stored in the softwares table. I also need to look for other places that still send or expect SIGSS or SIO.

A test should cover three cases. A query value containing CorporateFacil should filter on that code. A value containing only SaudeFacil should filter on SaudeFacil. A value containing both should resolve to CorporateFacil.